In the Process view, entering a partial reference that matches only one stored reference still leaves the search box and the header showing the partial text. The view should adopt the full matching reference so the user can see which reference is actually being processed.

When the reference lookup in FormMain's process search runs the exact-match path, it only sets MdiProcess.ExactReference. ProcessFilter.Reference, tbReference and lblHeaderRefVal keep whatever the user typed. If dtref holds exactly one row, the partial input is unambiguous, so I plan to copy that row's Reference into ProcessFilter.Reference and tbReference before the header label is set from the filter. I leave multiple matches alone, because picking one would hide the others. I am not changing the zero-row case. It still needs a look to confirm that this branch is reached the way I expect for a prefix like "T5P-ALPI".

The existing ProcessTests case already processes T5P-ALPINE. I want to extend it by entering "T5P-ALPI" and asserting three things: tbReference and lblHeaderRefVal both read "T5P-ALPINE", and lblVerifyCount stays "1". That shows the full reference is taken and no second verification is counted.